When xslt.net is run with bad or missing arguments, it prints its usage text to standard error, and the process still exits with code 0. The same happens when a run fails for any other reason: a missing stylesheet, malformed XML, or an output path that cannot be created. Scripts and build steps that call the tool cannot tell a failure from a success unless they parse stderr. Make the tool exit non-zero, with 1 expected, whenever it prints usage or an error. A successful transform should still exit 0.

Today the program has two places where a run ends without doing the transform. One is the usage branch, which writes the help text and example to Console.Error. The other is the catch block around the work. Every exception ends up there, and only ex.Message is printed. Neither place sets an exit status, so the process ends normally with 0. The usage branch appears to come after a check of the arguments, probably inside Main. I'd rather set Environment.ExitCode in those two spots than throw or call Environment.Exit. Setting ExitCode keeps the current control flow and lets the method fall off the end as it does now. It also avoids cutting off anything that still has to run, and it doesn't change Main's signature. Using 1 for both cases keeps the behaviour simple, and the success path leaves the default 0. I'll also update the comment on the catch block so it says the exit code reports the failure.

In the tests, the Run helper already waits for the process and returns trimmed stderr. I'll have it store process.ExitCode in a field after WaitForExit, so each test can check it right after the call. The usage tests should assert 1. The successful overwrite test should assert 0. In the error test, the field holds the code of the most recent Run, so the assertion has to come straight after a failing call, here the missing-xsl one. Another call would overwrite the value before it is checked.